The filter transform's editor in the Design page does not work today: it has no per-transform state for loading its record conditions, saving an edited condition, or showing failures. Users need to open a filter, see its records, edit a condition and save it.

The job definition editor state already keeps one editor entry per transform in an Entries dictionary keyed by transform hash. The Reducers class in this file handles report groups and the opening of a definition. The filter editor needs its own loading, saving and error flags, and these belong under that transform's entry. I want the filter reducers to live in their own FilterReducers class in the filter use case. They still have to replace one entry without copying the dictionary-cloning logic, so I am adding a public WithEntry helper here that each transform's reducers can reuse.

WithEntry returns the state unchanged when the hash is null. It copies Entries, or starts a new dictionary when Entries is null, so the previous state is never mutated. It hands the change function the existing entry, or TransformEditorEntry.Empty when the transform has none yet. The test should cover a filter's full round trip: getfilter is called with the hash, the records are listed, the edited condition is saved through updatefilter, and the edited text is still there afterwards.